In the ID-card recognition handler, the birth-date value is kept in a local variable named just `s`. That name says nothing about what it holds. It should get a descriptive name so the date parsing reads clearly, and behaviour must stay exactly as it is.

The handler takes the `words` text of the `出生` entry under `words_result` and stores it in a one-letter local, `s`. It then cuts that string into year, month and day with `Substring(0, 4)`, `Substring(4, 2)` and `Substring(6, 2)`, joins the parts with dashes, and passes the result to `Convert.ToDateTime` to get `born`. The comment already explains the yyyyMMdd assumption. Even so, a reader of the conversion line has to look back up to learn that `s` is the birth-date string. I'm renaming it to `strDate`, which says what it holds. That is clearer than leaving it alone or adding another comment.

This is purely a rename inside one method. The substring positions and the order of the assignments to `PersonName`, `PersonSex` and `PersonNation` stay the same. So does the existing behaviour for short strings, which throw before any field is set and go to the catch. Nothing outside this block refers to the local. No test needs to change, though an existing test with a valid eight-digit date should still produce the same `born`.